The callback that handles messages from the local TCP server names its first argument `port`, and the server's `Send` method names its target `iPort`. Both actually hold the client's ip:port identifier, which the server also uses to disconnect the client after replying. The misleading names make it easy to assume a bare port number is passed, and that invites wrong changes to the reply path. The naming should be consistent and accurately say that these values are the client's ip:port key.

Today the TCP message handler is a lambda taking `(port, message)`. Each branch replies through `tcpServerService?.Send(port, ...)`. That covers the `start_scraping` reply, the "Ok" after `game_data`, the game configs, the `AviCreateResponse` result, and the exception text in the catch block. On the server side, `Send(string? iPort, string replyMsg)` passes that value to `server.Send` and then to `server.DisconnectClient`. The same class already calls `Send(e.IpPort, "false")`, so the value is an ip:port identifier and not a port number. Both names misdescribe it, and `iPort` is also unclear as a name.

I'll rename the lambda parameter to `ipPort` and the `Send` parameter to `ipPort`. This matches the `IpPort` wording the server already uses. Behaviour doesn't change: the same string goes through to `server.Send` and `DisconnectClient`, and every reply still closes the connection afterward. I'm renaming rather than wrapping the value in a new type, because that would touch the server library boundary for no real gain. The rename has to cover every use inside the lambda, including the one in the catch block and the one after `await enteringLogic(obj)`. A missed use would fail to compile, since `port` would no longer exist. Other callers of `Send` are probably fine because they pass arguments by position, but any call that names the argument would need updating.

No new test is required because nothing observable changes. An existing test, if there is one, should still show that each message type gets exactly one reply to the sending client's ip:port, and that the client is then disconnected.